The filter dialog's four multi-select lists (account items, business sites, cost groups and departments) are bound to the whole dataset, and each reaches its table through a dotted member path such as "KKAMOK1.C2". Each list should instead be tied directly to its own master table. Its display text should come from C2 and its value from C1, and its selection state should not be bound up with any other binding through the shared dataset. The dialog should show the same items and return the same selected codes, but with a plainer binding that code reading the lists can rely on.

Right now each of listBoxKamoku, listBoxJigyosyo, listBoxGensonGroup and listBoxBumon has DataSource set to this.db1, the dataset itself. DisplayMember and ValueMember are qualified with the table name: "KKAMOK1.C2"/"KKAMOK1.C1", "KJIGYO1.C2"/"KJIGYO1.C1", "KGENSO1.C2"/"KGENSO1.C1" and "KBUMON1.C2"/"KBUMON1.C1". The list box has to resolve the table part of each path through the dataset. All four use SelectionMode.MultiExtended, so the dialog cares about the full set of selected rows and their C1 values, not about a single current position.

The trouble with that form is that the currency manager each list uses is probably keyed on the dataset plus the "KKAMOK1"-style navigation path. Any other control or code on this form that binds to db1 with the same table path would share that position with the list. Code that inspects the list's DataSource also gets a DataSet back rather than the table it actually shows, which makes reading the lists clumsier than it needs to be. It also mixes two binding styles if other places bind to tables directly.

The fix I want is to point each list straight at its typed table: db1.KKAMOK1, db1.KJIGYO1, db1.KGENSO1 and db1.KBUMON1. The members then drop the prefix and become plain "C2" for display and "C1" for value. I could instead keep the dataset as the source and only set a separate member path, or put a BindingSource in front of each table. The first keeps the shared path I am trying to get away from. The second adds four components to a dialog that only needs a simple read-only list. Binding to the table is the smallest step that gives each list its own list-level binding and keeps the column names unchanged.

One edge case comes from when the binding is made. The expression db1.KKAMOK1 is evaluated once, inside InitializeComponent, so db1 must already be constructed at that point, as designer code normally does before setting properties. If some code later replaces the dataset, or removes and recreates one of these tables, the list would keep pointing at the old table object, so I need to check that nothing does that. Clearing and refilling the same table stays fine, because the list follows the table's rows. An empty table should simply give an empty list.

I also need to look at whatever code reads these lists when the dialog closes. Code that uses SelectedItems and reads C1 from a DataRowView should behave the same. Code that casts DataSource to a DataSet, or builds a "KKAMOK1.C1"-style path by hand, would break and needs adjusting. Other dialogs bound in the same dataset-plus-path way are probably worth bringing in line too, though each needs checking on its own.

A test should open the dialog with known rows in each of the four tables. It should confirm that each list shows the C2 text, that multi-selecting items yields exactly the matching C1 values, and that selecting in one list leaves the others and any other db1 bindings on the form untouched. It should also confirm that refilling a table before showing the dialog is reflected in the list.